In the report's chart, when several groups shorten to the same label (the district or neighbourhood name cut to 14 characters), the bar shows only the last group's listing average. It should show the average over all the listings behind that label, so the bar reflects everything it stands for.

Right now, for each group with a listing average, I build a label from the neighbourhood (or the district when the neighbourhood is "—"), shortened with Tr.Kisalt to 14 characters. The first time a label appears I append a bar. Any later group with the same label overwrites that bar with its own average. Two distinct neighbourhoods that share a long prefix, or groups that differ only in other key parts, end up as one bar showing just the last group's value. I don't want to add duplicate bars, because the labels would be indistinguishable.

I can't average the existing averages, since groups have different listing counts. So I keep the raw listing values per label in a dictionary, add each group's g.Ilan to it, and recompute the mean with Ort over the combined list before writing or overwriting the bar. Ort can't be null there, because ilanOrt was non-null, so g.Ilan has values. The table rows stay per group. A test should set up two groups that map to one label with unequal listing counts and check the bar equals the pooled mean.